Several forms have event handlers named after other forms, apparently carried over from copied code. The facility-details download form's Load handler, for example, is called DnldSchedDetailsForm_Load. This misleads anyone reading or searching the code. Handler names should match the form they belong to.

In the facility-details download form, InitializeComponent attaches the Load event to a method named DnldSchedDetailsForm_Load. That is a schedule-details name, not a facility-details one. The form's Activated handler is already called DnldFacilityDetailsForm_Activated, so only the Load handler is out of line. The behaviour is correct, but searching for DnldSchedDetailsForm_Load finds a method that has nothing to do with schedule details. The same copy-paste naming shows up in sibling forms such as the mnemonics download, ViewPO, ReceiverHelp and upload deliveries forms, so I am fixing them together.

I rename the method and its event subscription together, so the handler stays the same method and the body is untouched. I am not rewiring the event through the designer, which could also disturb the rest of the generated layout code. The handler is private, so no outside caller should break, but I will still search the project for the old name in case a string or other reference uses it. No new test is needed. A build confirms the subscription resolves, and opening the form should still run its load logic.